In the illustrated-handbook (图鉴) info screen, tapping an entry opens the detail popup with a context code taken from the card-kind enum rather than the code the popup uses to decide how it was opened. Skill entries are even tagged as equipment. The popup should always know it was opened from the handbook, so it shows the right handbook-style details for generals, equipment and skills alike.

In TuJianInfoMgr, the click handler builds a comma-separated parameter for the DetailDesc alert: base id, level 1, experience 0, and a fourth field meant to say where the popup was called from. Right now that field is filled from EM_CARDKIND. Generals send HumanTujian, while both equipment and handbook skills send EquTujian. The skill branch looks like a copy-paste slip. More broadly, the other callers of DetailDesc pass an EM_SHOWINFO value as their last field. ListItemMgr passes cardInfo and BtnHitItem passes listInfo, with a comment naming the fields as card id, level, experience and calling scene. So the handbook is speaking a different enum than the popup probably parses.

The fix is to send EM_SHOWINFO.tuJianInfo in all three branches. The popup should be able to tell general, equipment and skill apart from the id itself. It does not need a per-kind caller code, so the branches can share the same value. I still need to check that the detail alert really reads that field as EM_SHOWINFO and has a tuJianInfo path that handles skill ids. I also need to check whether anything else still passes EM_CARDKIND here. A test should open each of the three kinds from the handbook and confirm the popup shows handbook mode and no "owned card" actions.